In two places the code calls DocuXML.DoPropFind and stores its error output in a local named errorCode, yet never reads it. The name suggests the error is handled when it isn't. The variable should be named so readers see the value is deliberately ignored.

In both spots, near the top of the file and again further down, a local string called errorCode is declared only to satisfy the out parameter of DocuXML.DoPropFind with depth "0". The code then checks whether xmldoc is null. If it is, it sets objHandle to null and retries against DocuXML.CurrentCollection as a title pattern. Nothing reads errorCode. In the surrounding method errorMessage is the real error channel, so a sibling named errorCode looks as though it feeds into it. That misleads anyone tracing how failures are reported.

I'm renaming the local to ignoredError in both places rather than wiring it into errorMessage. The null-result fallback is the intended handling for an unresolved handle, so surfacing the first error would change behaviour. Discards (out _) would also work, but they depend on the language version, which I'd still need to confirm. Behaviour stays identical, so existing tests should pass unchanged.